The lobby-to-client error enum has no single agreed member for success. Each feature's response handler compares against its own variant: the hero controller uses CLIENT2LOBBY_ERR_SUCCESS, and other places use names such as Lobby2c_Err_Success, Success, OpenBox_RetOk or LOBBY2CLIENT_HERO_AWAKE_RET_OK. The enum is being cleaned up so that one success value covers every lobby response. The hero controller's skill, level, strengthen, fashion, transformation, wings and star handlers must accept that shared success result. They must keep applying their updates exactly as now, and they must still compile once the old per-feature names are gone.

In this hero controller, each response handler casts data.ret to emLobby2ClientErr and switches on it. The success case updates HeroProxy, for example SetSkillLevel, SetLevel with SetExp, SetStrengthenLevel, SetFashion, SetHeroHuaShen, SetHeroWings and SetStarLevel. The default branch handles everything else. All seven handlers match success through CLIENT2LOBBY_ERR_SUCCESS. That name reads like a client-to-lobby constant even though it lives on the lobby-to-client error enum, and it is only one of several success spellings across the codebase. Other controllers use Lobby2c_Err_Success, LOBBY2CLIENT_ERR_SUCCESS, Lobby2Client_Suc, emLobby2ClientErr_Success, Success, LOBBY2CLIENT_UP_POSITION_SUCCESS, OpenBox_RetOk and SET_PRICE_RET_OK.

The enum is being reduced to one success member, L2C_SUCCESS, so every one of these case labels has to move to it. I am not adding an alias that keeps CLIENT2LOBBY_ERR_SUCCESS beside the new name. An alias would leave the inconsistency in place and let new code pick any spelling again. Changing the case label is the whole edit per handler. The cast, the switch and the default path stay the same, and so do the HeroProxy calls and their argument casts, such as (short) data.skillIndex, (UInt16) data.newLevel and (byte) data.newLevel.

The edge case that matters is the numeric value. These handlers compare a wire integer, so L2C_SUCCESS has to carry the same value the server sends for success. That is probably the value CLIENT2LOBBY_ERR_SUCCESS had, but it still needs a check against the enum definition. If the value differs, every success would drop into the default branch and show an error. It also needs a look whether any value was shared by two old names. After the merge, two identical case labels would not compile.

The same switch-over applies across the other controllers: Equip, Notice, Recycle, SearchDragonGetGold, Guild, OfficialRank, HeroAwake and Game. Some of them also move observer registration from the emLobby2ClientPacketID and emLobby2Client packet id enums to PacketDef, keeping RegisterObserver and RemoveObserver keys identical. A grep for each old success name should come back empty. A test should send each hero response with the success code and confirm the matching HeroProxy setter gets the response's values. It should also send a non-success code and confirm the proxy stays untouched and the default branch runs.